The helper can read a device's profile dictionary over WS-Management, but it offers no way to point the device's trap destinations at the management server's addresses and FQDN. Callers need a `ConfigureTrapDestination` call that reuses the same connection settings (credentials, port, CN/CA check and encoding options) and returns a result string. They also need a `ClearProfileDictionary` call to empty the cached profile data. Separately, the version and name queries report the hosting process's details instead of the helper's own, and may fail outright when no managed entry assembly exists.

Today `GetProfileDictionary` builds its WS-Man session inline. It creates a `WSManClass` and fills `objConnectionOptions` with `UserName` and `Password`. It then combines the UTF-8, basic-auth, skip-CN, skip-CA and username/password session flags according to `SkipCNCheck`, `SkipCACheck` and `Encoding`. Finally it builds an HTTPS connection string from `IpAddress` and `Port` and calls `CreateSession`. None of this depends on the profile work that follows, so a second operation against the same device would have to copy all of it.

The new need is trap destination configuration. It uses the same device connection, so I'll move the session setup into a private `OpenSession` method that returns the `IWSManSession`. `GetProfileDictionary` then gets its session from that method, and so does a new public `ConfigureTrapDestination(MSIPlist, MSFQDN)`. That method hands the session to a `TrapConfiguration` object, which needs to be written alongside this and must be disposable because I wrap it in `using`. Pulling out a helper keeps the flag logic in one place. If encoding or certificate-check handling later changes, both paths stay in step.

`ConfigureTrapDestination` mirrors the existing timestamp and error pattern. It sets `timeStampFlag` and `startTimeStamp`. On an exception it records `errorTimeStamp`, calls `CaptureExeption` with the IP list as context, and returns null. Callers therefore have to treat null as failure. One thing I want to check: `OpenSession` still assigns the shared `objConnectionOptions` field, and the new method does not release it or the session the way `GetProfileDictionary`'s finally block does. Whether `TrapConfiguration` takes ownership of the session needs a look. I'm also adding `ClearProfileDictionary`, which calls `RemoveAll` on the cached `profileDictionary` only when it is non-null. This lets a caller reset state between devices.

The release calls need tightening. `Marshal.ReleaseComObject` throws an ArgumentException when its argument is not a runtime-callable wrapper. Because the session now comes back through a helper, I'd rather not assume what reaches the finally blocks. Guarding both the session release and the `objConnectionOptions` release with `Marshal.IsComObject` means cleanup can't replace the real outcome with a new exception. The existing null check on the options stays in place.

The version methods use `Assembly.GetEntryAssembly()`. That returns the host process's entry assembly, not this library. When the component is activated from unmanaged code, which is likely given the `ContextUtil` usage, it returns null and the call throws. `GetExecutingAssembly()` always returns the assembly containing this code. That makes `GetDllMajorVersion`, `GetDllMinorVersion` and `GetHelperUtilityName` report what their names promise.

For tests, I'd check three things. The session flags produced for each combination of `SkipCNCheck`, `SkipCACheck` and the UTF encoding value must match what the inline code used to produce. `ConfigureTrapDestination` must return null and record the error when the device is unreachable. `ClearProfileDictionary` must be harmless before any profile is fetched. The version and name methods should return this assembly's values even when called from a different host executable.